The menu screen builds its data paths with Windows-style backslashes: the per-user sound setting file under files, the sound on/off button images under images, and the error log under erreurs. On a runtime whose file system treats the backslash as an ordinary character, these paths do not resolve to the intended folders. The sound toggle then writes its setting to the wrong place, the button image fails to load, and error logs go astray. These paths should resolve correctly on such platforms and keep working on Windows.

Today the sound toggle handlers write son to "files\" & numero_code & "\son.fic" with FileOpen and Print, then swap PictureBox3.Image using Image.FromFile("images\SON_OFF.jpg") or "images\SON_ON.jpg". The catch block for log_menu_42 writes to "erreurs\log_menu_42.txt". On Windows this is fine. Where only the forward slash separates directories, each of these strings is one odd filename in the current directory. The setting file gets created in the wrong place, and the image load throws because no such file exists.

Windows file APIs also accept the forward slash. So writing every separator as "/" gives one literal that works on both systems. Path.Combine or Path.DirectorySeparatorChar would be more formal. But the code builds paths by plain string concatenation, often inline inside a FileOpen call, and the same pattern repeats across the other forms. Keeping the concatenation and only changing the separator is the smallest edit with the least risk, and it keeps the style uniform across the files that change along with this one.

Some things do not move with this edit. The paths stay relative to the current directory. The son.fic path still depends on flag_code_input having set numero_code, and on files/<code> already existing. The log is still opened in Output mode with file number 1, so it still truncates. The My.Computer.Audio.Play calls in these handlers still use "sons\..." with backslashes. I am not touching them here, but whether they resolve on the same platforms still needs a look. Other forms that use "files\", "erreurs\" and "images\" literals need the same treatment. That includes the DirectoryPath-based image loads, which already carry a leading separator.

A test should toggle sound both ways and check two things: that files/<code>/son.fic holds the new value, and that PictureBox3 gets the matching image. It should do this on Windows and on a non-Windows runtime. It should also force the error path and check that erreurs/log_menu_42.txt is written inside the erreurs folder.